The project doesn't compile: the Hometax import button's click handler creates a HometaxImportWindow, but no such window, model or file format exists. The build needs to succeed again, with the button left in place but doing nothing until the feature is actually implemented.

HometaxImport_Click checks that DataContext is a SetgSearchViewModel and then creates a HometaxImportWindow. It sets a RefreshCallback that awaits LoadInitialAsync and swallows any errors, then calls ShowDialog. Nothing defines that window type, so the file fails to compile. Writing the window is not an option, because there is no model or import format to build it on. Deleting the handler would break the XAML Click binding, and removing the button would mean UI changes I don't want to make yet.

I'll keep the method but wrap its body in a conditional-compilation symbol, HOMETAX_IMPORT, which isn't defined anywhere. The handler then compiles as an empty method, the button does nothing, and the original code stays ready to be re-enabled. I'll add a comment explaining why. A test doesn't really apply here. The check is that the project builds and that clicking the button does not throw.